The parent-center tests check how often the app refreshes pay status by counting requests the fake server records. That count is unreliable. The purchase-flow test still has a debugging leftover that writes request counts and the whole engine log to a file under /tmp, along with a duplicate count check. These tests should pin down the number of pay-status refreshes at each step (opening the page, restoring, syncing membership, a successful payment) without waiting on network timing and without writing stray files. Then they stay trustworthy in CI.

Today the pay-status count is taken from Requests("unity_sync/item"), keeping those whose query contains "resource=PayStatus". Most checks are wrapped in RunUntil, polling until the count reaches an exact value. The purchase-flow test already shows this was in doubt: it polls for at least two, dumps the count and EngineHost.Log to /tmp/req4.txt, and then asserts exactly two. That is diagnostic scaffolding, and it should not survive. My reading is that the recorded request is probably the wrong thing to count. It depends on how and when the sync call reaches the fake server, and that may be batched, delayed or shaped differently from what the query filter expects.

The controller's own log is closer to what I actually care about, which is how many times GetPayStatus is started. So I'll add a small static helper that counts EngineHost.Log entries containing a given fragment. The tests will then assert on "Begin GetPayStatus" for starts and "OnGetPayStatus json" for completed responses. The "Begin" line is probably written synchronously when the fetch starts. If so, a plain Assert.Equal works right after the triggering action: after the sprite wait in the open test, after ClickRestoreMember, and after the paySuccess message. An exact equality then also catches extra refreshes that polling until a value appears would hide.

The restore test needs a different wait. Before it calls Server.SetPurchase("subscribe"), the two initial pay-status responses must have arrived. Otherwise a late response could land after the server state changes and confuse the restore result. So at that point I'll wait on two "OnGetPayStatus json" entries instead of counting starts. In the purchase test, the debug file write and the intermediate exact-two check go away. The final check becomes three starts once paySuccess is sent.

A few related cleanups come along. Shows currently passes an explicit 10f timeout, and I'll let it use RunUntil's default; I still need to check that the default is long enough for the notifications these tests wait on. In the mobile-binding test I'll drop the assertion that no "request_sms_verify" request was made for a too-short number. The "请输入11位手机号码" notification already shows the input was rejected, and the recorded-request helper is the part I'm moving away from trusting.

Counting log lines only works if EngineHost.Log starts empty for each test, or at least has no GetPayStatus lines left from a previous test. I need to confirm that HomeSceneTest or the host resets it. The fragments also have to match the controller's log wording exactly, so that should be checked too. The tests should then pin these counts: two starts after opening (HjInit's and the page's own), four after restore plus membership sync, and three after a successful payment that followed a cancelled one.